In the mate operation class, the two methods that collect second-target members, `getSecondMembersLocal`-style and `getSecondMembersOriginal`, build their result in a local called `array`. The name only repeats the container type and says nothing about what the sequence holds, which makes these methods harder to read next to the similar code nearby. The local should instead be named for its contents, the members gathered from `secondTargetSet`. Behaviour must stay exactly the same: same iteration, same null handling and same returned sequence.

Both methods create a `com.fenvovio.jgl.Array` typed as `Sequence`, walk `secondTargetSet`, and add each `MateTarget`'s member. The first method returns null when `secondTargetSet` is null and otherwise adds `getMemberLocal()` for every target. The second method returns an empty sequence when the set is null and adds `getMemberOriginal()` only when it is non-null. The local `array` says only what kind of container it is, not what goes into it. This project-wide rename of generic locals (`array`, `obj`, `integer2`…) to purpose-based names is the motivation.

I'll rename the local to `members` in both methods and leave everything else alone. A rename is all that's wanted here. I'm deliberately not touching the odd casts to `Container`, `InputIterator` and `Enumeration`, or the different iteration styles the two methods use: `atEnd`/`nextElement` in one, `hasMoreElements`/`get`/`advance` in the other. Unifying them would be tempting but could change behaviour, and that's outside this task. The null-set asymmetry, where one method returns null and the other returns an empty sequence, also stays as it is, since callers may depend on it. That should probably get a separate look.

The name `members` doesn't collide with anything in these method scopes. `target`, `m` and `iterator` are the only other locals. No other code has to change, because the name never leaves the method. For a test, existing behaviour is what matters. With a null set, the first method returns null and the second returns an empty sequence. Null original members are skipped, and order follows `secondTargetSet`.